JSACrewDetailViewModel cannot be created with a navigation context. Callers building a blank crew row, wrapping an existing JSACrewDetail, or wrapping one with dirty-tracking switched on have no way to do it. The view model should support these three cases so the job safety analysis screens can construct crew rows.

JSACrewDetailViewModel derives from BaseEntityWrapper<JSACrewDetail>, but the partial class declares no constructor that takes an INavigationContext. Other wrappers in this area, such as JSARiskAssessmentDetailViewModel and OnboardCrewSearchResponseViewModel, are getting context-taking constructors of these same forms, so the job safety analysis screens probably expect every wrapper to be creatable the same way. I follow the pattern those siblings use. The context-only overload wraps a new JSACrewDetail and passes true, true, true to the base. The entity-and-context overload uses the base's two-argument form. The overload that also takes isStartMarkingDirty passes false, isStartMarkingDirty, true.

Every overload calls OnInitialised(), as the JSARiskAssessmentDetailViewModel and JsaLibraryJobDetailViewModel constructors do, so per-instance setup runs on every path. I still need to check that another part of the partial class does not already declare a matching signature, because that would not compile. The file also needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves. A test should build the view model through each overload and confirm it wraps the entity it was given, or a new one for the context-only overload.